In the add/edit task dialog, pressing OK with an empty action title shows "Please enter an Action" but the dialog still closes. The user loses the edit. The dialog should stay open so a title can be entered, and the task's repeat setting should survive that retry.

The empty title is caught in the OK handling: it shows the message and skips the save. But cmdOk has DialogResult set to OK in the designer code, so WinForms closes the form as soon as the click finishes. The caller then sees an OK result, and the validation does nothing useful. I take that property off the button so the click only runs the handler. On the empty-title path the dialog's DialogResult stays None and the form stays visible. I also update the comment near recCode = "None" to say the dialog stays open.

Without the designer value, the success path still has to end the dialog itself. The handler probably needs to set DialogResult = OK or call Close once the input is valid, so I need to check that part of the handler. A test should edit an existing task that has a repeat code, for example D2, then clear the title and press OK. It should assert the form is still visible with DialogResult None. Then it should enter a new title, press OK, and check that both the new description and D2 are saved.